The control panel host gives us no agent to talk to when we run it outside a real deployment. Operations such as updating a media service's configuration push changes to an agent, so they cannot be exercised end to end in tests. When a port is configured in the app settings, the host should bring up a local agent listener on that port and stop it on shutdown.

Today ControlPanelHost builds its service instances, raises the thread pool minimums, opens a ServiceHost for every contract in the LogManagerService assembly, and on shutdown aborts those hosts and clears the list. Nothing stands in for the agent side, yet the service-management calls such as UpdateService reconfigure a service through an agent at its address and port. I want the host to optionally start AgentStandIn from the Agent.Stub assembly. That way a test can read host.Agent.Port, register a media service on that port, and check what configuration the agent received.

I read the port with AppSettings.GetIfExist("AgentPort") and only start the agent when the value is non-empty, so production configurations without the key behave exactly as before. I do this in the start path before the service hosts open. The settings need to be read early because AppSettings now caches the collection, since Mono's WCF swaps configuration on the first request. A malformed value will throw from int.Parse, which I accept as a configuration error. On stop I dispose the agent after the hosts are aborted, guarding against null. I expose the agent as a property with a private setter. A test should pin down that a reconfiguration reaches the agent, and that a service whose port nobody answers on yields "failed".